On the role permission form, pressing Refresh while the server cannot be reached empties the permission panel, and the checkboxes never come back. A failed refresh should leave the existing permission checkboxes on screen, so the user can keep working with them.

Today btnRefresh_Click clears pnlRolePermission.Controls before calling ResetForm. If the load fails, for example because the server is unreachable, nothing rebuilds the checkboxes and the panel stays empty. The clearing is still needed on success. RenderRolePermission adds checkboxes that UpdateUI later finds by name, so an old set left in place would shadow the new one. I move the clear to just before RenderRolePermission, right after ModuleOperationInfos and ModuleInfos are assigned from the fetched dto. That way a failed load keeps the old boxes together with the operation data they belong to, and a successful one replaces both. It also covers any other path that reloads the data.

For testing, I point the client at a free port that nothing listens on, click Refresh, and expect exactly one modal. Then I restore the address and check that selecting a role and using the select buttons still works on the boxes that were kept.